Service result codes are checked under different names from one module to the next. The Printer restore and restart code compares against ServiceResult.Succeeded and Request_Uri_Too_Long. Other modules use ServiceResult.Success, ServiceResult.SUCCESS, RESULT_OK or RESULT_TIMEOUT_ERR for the same ideas. This makes the callers hard to read and easy to get wrong, and it blocks consolidating the result enums. I want every caller in the Printer restore flow and RestartService to use the single agreed naming for success and for the URI-too-long error, with unchanged behaviour.

Right now the restore flow checks the StartRestore callback against ServiceResult.Succeeded in two places. The first is the path that calls completed(true) and then waits for WaitRestoreEnd. The second sits inside the upload completion handler, after the RestoreEnd handler is added and _isUploadCompleted is set. The upload callback also checks Succeeded, and it checks ServiceResult.Request_Uri_Too_Long for the oversize case, which logs "Request URI Too Long" and removes the temp folder. RestartService treats anything other than Succeeded as an error and shows "restartService_error". The result enums are being unified across the project: ResourceSet, Job, and the Cms view models move to OK, Error, TimeOut and similar PascalCase names. This file has to follow, or it will probably stop compiling once the old members are gone.

My approach is a pure rename at each comparison. Succeeded becomes ServiceResult.OK and Request_Uri_Too_Long becomes ServiceResult.RequestUriTooLong. I am not adding compatibility aliases on the enum. Aliases would keep both spellings alive, and removing that mix is the point of the work. Every branch must keep the same polarity. The == checks in the restore and upload paths stay ==, and the != check in RestartService stays !=. Flipping one of them would silently turn success into the error dialog.

Elsewhere, I still need to look at anything that casts these values to int, as the Job model does with nDetail. Renamed members have to keep their underlying numeric values, or the comparisons against raw service detail codes will break. A test should cover three paths. First, a successful upload followed by StartRestore returning OK still shows the progressing message and hides the OK button. Second, an upload that returns RequestUriTooLong still removes the temp folder. Third, RestartService with a non-OK result still raises the error message.